The app's server addresses are written into the code across many files: API base addresses, the OAuth token endpoint, web views, images, firmware download and the UDP host. There is no way to point a build or device at another server, for example a test or staging one, without editing every literal. I want one stored setting that, when filled in, redirects all of these. When it is empty, everything behaves exactly as today.

Right now each caller hard-codes its own full URL or host name, and the hosts differ from place to place. Several portal hosts appear, and the UDP sender uses a bare host name with its own port variable. Settings already persists values through AppSettings with GetValueOrDefault and AddOrUpdateValue. So I'll add a stored string setting that defaults to empty, plus two small helpers. One helper takes a written URL and swaps in the scheme, host and port from the setting, keeping the path and query through UriBuilder. The other takes a host name and returns the setting's host. Rewriting the host while keeping each path is less invasive than replacing every literal with a base-plus-path pair, and each call site needs only a wrap.

The empty case must return the input untouched. A malformed setting will throw from the Uri constructor, which is probably acceptable for a developer-facing override, but it still needs a look. The UDP caller keeps its own port, so only the host changes there. Tests should check three things: an empty setting returns the literal unchanged, the path and query survive with a changed host, and a non-default port carries over.